The promotion rule executors reach the first rule-data entry through a redundant cast to object before downcasting with `as`. This clutters the pricing code and obscures what is being converted. The goal is a cleaner access path in every executor while keeping the per-unit and per-set price calculations and their clamping exactly as they are.

Right now, both the per-unit promo price path and the per-set fixed-price path get the rule price with `((object)ruleData.getRuleData()[0] as NumberRuleDataBean).getPrice()`. The `getPrice()` result is then converted from fen to yuan by multiplying by 0.01. The first path parses it with `double.Parse` before multiplying. The element type is probably a generic parameter, and C# allows `as` from an open type to a class directly. So the detour through object adds nothing. It only hides the real conversion and makes readers wonder whether boxing matters. I will drop the cast and keep the `as NumberRuleDataBean` downcast, since that is the conversion that actually happens.

The same pattern appears in the sibling executors: the discount executor, the increase-buy `setPlus` call, and an `is` check inside a loop. I will change those in the same pass so the style stays consistent. This is a pure cleanup. The null-on-mismatch behaviour of `as` is unchanged, the clamping to the range 0 to orgprice is unchanged, and the cap at the matched subtotal is unchanged. Tests should confirm the existing examples still hold. The per-unit case is 500 fen becoming 5.00. The fixed-price case is 3000 fen times 2 sets against a 50.00 subtotal, which should give 50.00.